The monster patrol state carries clutter that makes it harder to read and maintain. It keeps a class-level field whose only job is to act as a temporary while the current and next patrol points trade places. That swap is spelled out as three lines and repeated in several patrol routines. Null checks on buildings, decorations and their components are written in a roundabout negated form. This is part of a wider cleanup of the monster scripts. The patrol state should read plainly, keep no state it doesn't need, and behave exactly as it does now.

Right now MonsterPatrolState keeps a private Vector3 field, swapPoint, next to currentPoint and nextPoint. Each time a patrol leg finishes, the code resets waitTimer to a random value between 1 and 2, increments patrolStep and sets patrolTimeout back to 10. It then copies currentPoint into swapPoint, moves nextPoint into currentPoint, and writes swapPoint back into nextPoint. The same block appears in five separate patrol routines. swapPoint is never read anywhere else, so it is a long-lived field used only as a scratch variable. It makes the object look as if it holds more state than it does.

I plan to turn each of those swaps into a single tuple-deconstruction assignment, (currentPoint, nextPoint) = (nextPoint, currentPoint), and then delete the swapPoint field. I could instead use a local temporary in each block, or pull the swap into a small helper. But a local temporary still costs three lines per site. A helper would only wrap a single statement. The tuple form says what happens in one line and needs nothing new. Vector3 is a struct, so both the tuple and the old field-based swap copy values, and after the swap the two points are exchanged exactly as before. Before I remove the field I still need to search the project for any other reference to swapPoint, because it is private and should have none.

The null checks come next. The loop over TownMng.Instance.buildings and the one over TownMng.Instance.decorates test objects with !(x == null) and !(component == null). I'll rewrite these as x != null. For UnityEngine.Object types this calls the overloaded != operator, which is just the inverse of the overloaded ==. Destroyed objects are still treated as null, so the skip behaviour stays the same. The long condition on BuildingController keeps all its other clauses as they are: buildingUnit not null, is_already_build, residents not null, and residents.Count not zero. The decorate check on DecorateField already uses the plain form, so the two loops now match.

One case I considered is a swap on the same frame that other code reads currentPoint. The old sequence went through a separate field and the new one happens in a single statement. Both finish before the next line runs, and nothing else runs in between, so the ordering doesn't change. The project also needs a C# version that supports tuple deconstruction. I should check that the scripts still compile, especially since the sibling cleanups in MonsterManager and the other monster states ship together with this one.

As for tests, what matters is that behaviour stays the same. After one patrol leg completes, currentPoint and nextPoint should be exchanged, patrolStep should go up by one, and patrolTimeout should be 10. After two legs the points should be back where they started. For the building search, a destroyed or missing building, or one without a BuildingController, should still be skipped. Only built buildings with residents should count toward the nearest-distance calculation.